The token form's input field and save button still carry the designer defaults `textBox1` and `button1`, with a click handler named `button1_Click`. Give them names that say what they are, so the form code and its tests read clearly. Behaviour should stay exactly as it is.

Right now `TokenForm` fills `textBox1` from `SettingManager.GetToken()` in its constructor. `button1_Click` rejects an empty field, then calls `SetToken` and `SaveToFile(Environment.CurrentDirectory)`. The names tell a reader nothing, and the tests look up controls by the string names "textBox1" and "button1". I'll rename them to `textBox_Token`, `button_Save` and `button_Save_Click`. That touches the field declarations, the `Name` strings, the `Click` wiring and the `Controls.Add` calls in the designer file, plus every reference in the code-behind. I'm leaving `label1` and `label2` alone to keep this narrow.

The tests find controls through `Helpers.Find` using the `Name` string, so the field name alone isn't enough. Each `Name` property has to match its new field, and the test lookups have to change to "textBox_Token" and "button_Save". The tests should still pin down three things: clicking save hides the form, the token round-trips through `SettingManager.LoadFromFile`, and a new form pre-fills the saved token.